There are two problems with ring-slot equipment. First, if the bag is full and I pick a ring for a cell that holds another item, the ring can end up sharing that cell. Second, if a different ring-slot item is swapped into the cell, the old item's status effect keeps running. Each cell should hold one item, and only the item currently in the cell should give its effect.

When a ring is picked, the current code calls Take(id) to empty the cell and then places the new item. The comment says the cell is emptied first, but Take may not free the cell. With no room in the bag for the old item, the old item apparently stays put, and the new one is placed on top of it anyway. After Take, I will check inv.GetItemAt at Cell(id). If something is still there, I return, so the new item stays where it was. This is simpler than forcing the old item elsewhere or dropping it.

On the effect tick, appliedEffect[i] is overwritten with the new se.name, but the previous effect is never removed. A swapped-in trinket therefore runs alongside the ring's buff. Before recording the new name, I will remove the old effect by the stable hash of its name when it differs. The "only add when missing" rule stays as it is, so repeat ticks still don't restart the effect.

The tests should cover two cases. In the first, a trinket is swapped into the cell, and afterward the ring's effect is gone and the trinket's effect is present. In the second, the bag is full of clubs and one club sits in the cell. Picking a ring then leaves only the club in that cell.